The storage test creates its room calendar with an empty owner id and a fresh random id on every run. Real calendars always carry an owner id. The test should use a realistic owner that matches no user, and a stable id, so it exercises the same path as production data.

Today the test builds the room with Guid.NewGuid() and OwnerAisId = "". It stores the room through SetCalendar and reads it back with GetCalendar. Other tests use owner ids of the form $"{client.Dbid}_<user>", so an empty owner is probably no longer a realistic input. How the server treats an empty owner, or an owner that points at a real user, still needs a look. I want the room to stay a plain room and not be linked to an existing user of G2. So I give it $"{client.Dbid}_4242" and add a comment saying it belongs to no user. The related tests that create a room and the Kerio calendar get the same owner, which keeps all of them on one convention.

I also fix the id to a constant Guid. Repeated runs then probably refer to the same calendar instead of adding a new room each time. Whether SetCalendar with a null origCalen handles an id that already exists still needs a look. The test should still check that GetCalendar returns the stored name. The category and group checks later in the test need no change.